When central lists are turned off, the list manager keeps its lists in a local SQL Compact file. On a fresh install that file does not exist, so the first attempt to add or read a list fails: opening the connection has no database to connect to. Users have to get a prepared file from somewhere before local lists work at all. The local list store should come into being, complete and usable, the first time it is needed. The provider names used for SQL Compact, SQL Server and ODBC should also stop being retyped as literal strings in several places.

The connection getter reads DatabaseType. For "SQL Compact" it looks up the provider "Masterline.Default.SqlCompact" in DataAccessConfig.Providers. If the lookup returns null, it calls DataAccessConfig.Initialize() once and tries again. It then hands the provider and ConnectionString to ConnectionFactory.CreateConnection. Nothing in that path checks that the local file exists. With listecentraliser set to "false", the first call that reaches the database runs against a file that is not there, and that call fails. The two request-running methods further down build ODBC and SQL Server connection strings and repeat the same provider-name literals, including the same lookup, Initialize and retry dance for SQL Server.

I could ship an empty database with the installer, or create it inside one of the list methods such as AddList. The installer route breaks as soon as someone deletes or moves the file. Putting it in one list method leaves the other entry points exposed. Every local list operation goes through this getter, so I check there, inside the SQL Compact case only, before the provider lookup. If the file at OBSConst.SDF_FILE_PATH is missing, I create it. The SQL Server branch points at a central database that the application does not own, so it is left alone.

The creation work goes in a private static helper. It makes sure OBSConst.LISTS_FOLDER exists; creating a folder that already exists is harmless. It creates the database with SqlCeEngine on OBSConst.CONNECTION_STRING, opens a SqlCeConnection and runs three CREATE TABLE statements. LIST has an identity ID and a required TITLE. It also carries the AUTO flag, ID_PARENT, and the SGBD, SERVER, DB, LOGIN, PASSWORD, PORT and REQUEST columns that AUTO lists need. ITEM has an identity ID and a NAME. LIST_ITEM links ID_ITEM to ID_LIST. I still need to check these column names and types against the queries in LISTDB so the new file matches what the code reads and writes. I also need to confirm that OBSConst.CONNECTION_STRING, the ConnectionString property and SDF_FILE_PATH all point at the same file. If they do not, the check passes while the connection opens a different file.

Some edge cases stay open. A file that exists but is empty or missing tables is not repaired, because the check looks only at whether the file is there. Two threads hitting the getter at the same moment on a fresh install could both try to create the file. In practice the list manager probably runs on one UI thread, but I should keep that in mind.

At the same time I replace the literal provider names with DataAccessConfig.DEFAULTPROVIDER_SqlCompact, DEFAULTPROVIDER_SqlServer and DEFAULTPROVIDER_Odbc, in the getter and in both request methods. I need to check that those constants exist on DataAccessConfig with exactly the old string values, or add them there, so lookups keep resolving to the same configured providers. This file also needs System.IO and the SqlServerCe namespace imported if they are not already.

A test should start from a workspace with no list file. It sets listecentraliser to "false" and calls LISTDB.AddList, then asserts that the file now exists. It then adds items with AddItem and links them with AddListItem, using MaxId to learn each new ID. Reading back with GetItemsOfList must return the names that were added, and deleting one item must leave only the other. That covers creation plus every table the schema sets up.